URI handling is an object that each caller must construct and keep, so code that only wants to open a link has to own its own handler. The push notification code needs to route a tapped notification's action URI without holding one. Services are also moving from a namespace to a single locator where the platform registers instances. I want one app-wide URI handler that can be called from anywhere, with the context argument optional. Item and data-source loading should use whichever cache instance is currently registered.

Today UriHandler is an instance class. Its constructor registers the "tortezo" scheme with TortezoUriHandler.HandleTortezoUriAsync, and RegisterScheme and HandleUriAsync work on a per-instance dictionary. Schemes registered on one instance are invisible to another, so there is no single place to hook schemes. Push notification code would need a reference passed in. Making the class static, with a static dictionary and a static constructor that registers "tortezo" once, gives one shared registry. A null default for context lets callers without a context just pass the URI string, while the push code can still pass the notification.

Services becomes a static class that resolves instances by type, so the using directive turns into using static. That brings in Logger and the other properties. The plain AggregatorCache name probably still resolves to the AggregatorCache type in Tortezo.Mobile, not the static property, because the enclosing namespace is searched before using-static members. GetItemAsync and GetDataSourceItemsAsync now run on a registered instance, so I write Services.AggregatorCache explicitly here and in the data source's LoadAsync. The force_refresh flag keeps passing through as before.

Any code that still does new UriHandler() or holds an instance will break and needs a look across the project. The static constructor runs on first use, so a RegisterScheme call made before any HandleUriAsync still sees "tortezo" already present. The dictionary is not locked. I'm assuming registration happens at startup. Tests should check that a tortezo URI is handled without any setup, that HandleUriAsync works with no context, and that registering a scheme twice keeps both actions.